The Cs2Particle component in DalraDor.Particle.Cs2Particle keeps a native UV table, tbl_uv, but the managed wrapper gives no way to read or write it. Hand-written effects such as Sakura reach the owning particle through their cs2part reference. They need that table to build centred UVs on their own copy of a shared mesh, and today they cannot get at it. Please expose tbl_uv on Cs2Particle as a readable and writable Vector2 array that maps straight onto the native field. Code and tests can then set it and read it, and a null field comes back as null.

Cs2Particle's wrapper already exposes several native fields, including isActive, parentPosition and particleAlpha. Each one gets a static NativeFieldInfoPtr that the static constructor resolves by name with IL2CPP.GetIl2CppField, and a property that reads or writes at the offset il2cpp_field_get_offset gives for that field. tbl_uv has no such entry, so nothing managed can touch the table. Sakura is meant to take the UVs from its cs2part, shift them so they are centred (1,1 becomes 0.5,0.5), and put them on a cloned mesh. It cannot do that until the field is reachable.

I'll add NativeFieldInfoPtr_tbl_uv and resolve it by the name "tbl_uv" next to the other field lookups. That keeps it clear of the method pointers, which are looked up by metadata token and have to match the loaded assembly exactly; a field looked up by name does not. The field is a reference to an array, so the property type is Il2CppStructArray<Vector2>. The getter reads the pointer at the field's offset and returns null when it is zero; otherwise it returns the pooled wrapper from Il2CppObjectPool. The setter goes through FieldWriteWbarrierStub, not a plain store, so the GC write barrier runs, and it passes Il2CppObjectBaseToPtr(value) so that assigning null clears the field. A simpler raw pointer write like the byte-sized fields use would skip the barrier, and for a managed reference that is wrong.

Other parts change alongside this: INITPARAM gains meshfilter, Cs2ParticleBase gains cs2part, and a_080102 sizes its own tbl_uv and render arrays from p.count. A test should set particle.tbl_uv, run Sakura.Init with a MeshFilter, and check three things. The centred UVs must land on a mesh that is not the shared one. That copy's uv must equal the centred table. The shared mesh's uv must stay as it was. Reading the property back before anything is set should also give null, not fail.